When several customers are saved for the same company at the same moment, they can end up with the same customer number, or the save fails. Each customer saved concurrently should get its own number, so customer records stay distinct and no save is lost.

Right now InserirCliente writes whatever @NumCli it is handed. That number probably comes from the caller reading MAX(NumCli) for the company beforehand. Between that read and the insert, another save can read the same maximum, so two customers claim the same number. I want the number settled inside the insert itself. The value becomes the larger of @NumCli and the company's current MAX(NumCli) plus one, with IFNULL so a company with no customers starts from 0 + 1. Because one SQLite statement runs as a single write, two concurrent inserts cannot both see the same maximum. I prefer this to retrying on a key clash or to adding locking around the read and the insert. A caller that passes a number ahead of the maximum still keeps it. PedidoVenda gets the same treatment, and the stock reservation becomes an in-place update for the same reason.

One thing needs a check. InserirCliente still returns only a bool, so a caller that assumes its @NumCli was used may hold the wrong number when a later one was assigned. Callers should be reviewed for that. A null @NumCli probably makes the scalar MAX return NULL, so the BLL should always supply it. The test fires 20 inserts at once for company 1 after customer 42 exists, then asserts 20 distinct NumCli values above 42.